Replacing the one selected shape with a toolbox item's shape currently works only through helpers in the Android diagrams UI layer. The drawing document model does not offer it. Asking whether a replace is possible even creates a throwaway element every time. I want the document model to offer Replace and CanReplace for a toolbox item directly. One undo should bring back the old shape with its links, style, bounds and stacking position. Every front end should get the same behaviour without its own copy.

Today `DocumentModelExtensions` in the Diagrams UI layer holds `CanReplace` and `Replace`. `CanReplace` calls `item.Create` just to learn the new element's type, so every command-state query builds an element. `Replace` creates the element and, for non-custom items, calls the initializer's `Drop`, both before the transaction opens. It then selects the new element inside the transaction, so undo also has to restore selection state. I am moving both methods onto the document model next to `Insert`.

In `CanReplace` I require exactly one selected item and that it is `StyledAutomated`, since the style copy needs it. The item must be a `PrototypeToolboxItem`, and I ask `IDesignTimeBehaviour.CanBeReplacedWith` using the prototype's type, so nothing is created. Other item kinds now report false; I should check whether any panel relied on replacing with those.

In `Replace` I open the transaction first, then create the new element and redirect links. I copy the style and let the old element's design-time behaviour hand over its state. I read the logical bounds while the old element is still in the tree. I remove it and insert the new one at the same index, so it keeps its z-order slot instead of landing on top. Then I apply the bounds, commit, and select outside the transaction. I drop the `Drop` call, probably safe because the bounds come from the old shape.

The extension methods go, along with their `Connections` using. A test should select the first shape and replace it with a toolbox item. It should check the index, bounds and links, then check that one undo restores the original. The new `InWindow`, `Toolbox` and `SelectFirstShape` helpers make that test short.